The composite log interval entity exposes only part of what the stored record holds. Callers cannot read or set its description, its start and end depths, or its quality reference through the entity. It also does not take part in the common start/end-depth contract that other interval-like entities, such as completion treatments and core recovery operations, are being brought into. Depth-based tooling therefore cannot treat it alike. Please surface these fields with the usual change tracking and value checks. Also let callers build deleted instances from a list of ids, matching the other entities.

Today CompositeLogInterval wraps its GARRALIN.Kingdom.POCO.CompositeLogInterval PocoInstance and surfaces some properties and references. The last visible reference is Source, which has a reset helper that nulls it. It does not surface Description, StartDepth, EndDepth or the Quality reference, although the stored object probably carries them, since the new accessors read PocoInstance.Description, StartDepth, EndDepth, Quality and QualityId directly. Because the entity has no start or end depth, it cannot implement ICallemexEntityWithStartEndDepth. That is the shared contract I am adding to CompletionTreatment and CoreRecoveryOperation at the same time.

I follow the pattern the surrounding entities already use rather than inventing a new one. Scalar properties go through GetPropertyValue for reads. Writes go through the Validate*Property helpers. Description uses ValidateStringProperty with the same argument shape (true, 0, false) that Comment uses on CompletionTreatment. StartDepth and EndDepth use ValidateNullableDoubleProperty with false as the first argument, as BottomShift does. The Quality navigation copies the pattern I am also writing into another entity. A lazily cached _quality is filled through GetOrCreateEntity. The setter casts value.PocoInstance to the POCO Quality type, calls FixupQuality, and raises OnNavigationPropertyChanged. FixupQuality copies the id into QualityId and records the original value when change tracking is on. The QualityId setter passes ResetQuality so that a conflicting id clears the navigation. Copying this pattern keeps serialization, change tracking and reference fixup consistent with the rest of the entity layer.

There are several edge cases. All three depth and quality fields are nullable, so intervals without depths or a quality still work. QualityId reads through GetNullableIdValue, not GetPropertyValue. FixupQuality returns early while deserializing, so loading a graph does not record spurious original values. ResetQuality also skips deserialization, and it only clears Quality when the ids truly differ. Setting Quality to null still runs the setter body, because the guard is "not the same reference or null". This means clearing always runs FixupQuality. When Quality is null, the fixup leaves QualityId untouched. That is worth checking against what callers expect.

I am also adding the internal CreateEntitiesAsDeleted helper. It returns an empty collection for a null id list, and otherwise creates one deleted CompositeLogInterval per id. CreateEntityAsDeleted builds the entity with only Id set and calls MarkAsDeleted. ValidateEntity is added as an empty internal hook for now, probably because a shared code path calls it on every entity. That call site still needs a look. These helpers need the System.Collections.ObjectModel and System.Collections.Generic usings. Any code that consumes the interface, or registers entities for delete-by-id, probably needs wiring elsewhere, and that should be checked.

Tests should cover several things. A CompositeLogInterval should be assignable to ICallemexEntityWithStartEndDepth, and its StartDepth and EndDepth should round-trip to the POCO. Setting Quality should update QualityId and record an original value while tracking is on. Changing QualityId to a different id should clear Quality, while setting the same id should keep it. CreateEntitiesAsDeleted(null) should give an empty collection, and a list of ids should give entities with those ids, all marked deleted.